Controllers on a flowsheet hear a connector join at the wrong moment. A unit designer hears Connected twice for one design connector, once while the far end is still loose. A controller glued first must dig through the connector's plug points, and code that reads an unglued plug's point throws. Whether a timer or ramp controller picks up the tank's unit ID and design value probably depends on which end is glued first. Each element at a connector's ends should hear the join exactly once, when all ends are glued, and be told what lies at the far end, whatever the gluing order.

Today Connect, when notify is set, builds one ConnectivityEventArgs from the point just glued. It calls RaiseConnectedToPlugPoint on the point's owner, which also raises OnConnected, and RaisePluggedIntoConnectionPoint on the connector. Then it walks the connector's other plugs and raises RaiseConnectedToPlugPoint again on any element already glued at another end, with args describing that element's own point. An element glued first therefore hears Connected once with the far end empty and again when the far end lands. That is why the existing test counts two for the designer. In both events the args name the element's own point, not the element it is joined to.

The cause is that "connected" fires per glue rather than per join. Handlers cope by reading the plug owner's PlugPoints and each plug's ConnectedTo. In the DorvoTec handler a plug that is not yet glued gives null, and reading Name from it throws, as the comment there warns. So the behaviour depends on gluing order, and a controller is likely to see half a join.

I want Connected to mean "the join is made". After telling the point owner and the connector as now, Connect returns early if any of the connector's plugs is still unglued. Once all are glued, for each plug whose owner is neither null nor the connector itself, it tells that owner of the far points. For every other plug it raises the event with args carrying the far plug's point and plug. So the element learns what it is joined to without walking the connector. A plug other than the one just glued also gets RaiseConnectedToPlugPoint again, so an element glued earlier hears its own point once more now that the far end exists. To support this, RaiseConnectedToPlugPoint drops its args parameter and stops raising OnConnected, a separate RaiseConnected raises it, and the event's doc comment has to say it fires on a completed join. I prefer this to patching each handler against null plugs. Every controller would otherwise have to repeat that guard, and the order dependence would remain.

Direction is the subtle part. ConnectivityEventArgs currently derives ConnectionFlow from the point it carries. Once that is the far point, the flow would describe the other element. So I add a constructor that takes the element's own point for the direction (Output meaning the other element lies downstream). The existing two-argument constructor delegates with the same point for both, which keeps its present meaning for RaisePluggedIntoConnectionPoint. The null-plug comment in the DorvoTec handler no longer applies, since the event now fires only once every plug is glued. Other handlers that read e.ConnectionPoint as their own point probably need a look. While a document loads, notify is false and nothing fires, as before.

Edge cases: a connector whose plug sits on its own point is skipped by the owner check, and an owner-less point is skipped. A second connector on an already joined designer must be heard on its own join, not swallowed because the designer was joined before.

The tests should pin these down. The designer hears the design connector once, still with "Tank" and "Reaction" and the tank's reaction list. A timer and a ramp controller, joined to a tank with unit ID 7 in opposite gluing orders, both get ControlPointID 7 and the tank's DesignPoint.Design as ControlVariable. For a unit designer and a design block, each already joined to the tank, a second measurement connector glued controller-first, with the stream at the end or the start respectively, sets MeasurementPointType to the process stream once the stream end is glued, while DesignPointType stays "Tank".